The XBRL element validator crashes on some inputs instead of reporting problems. When no presentation link shares an element with any mapping arc, the 61405 check looks up a list entry at an invalid index and throws. While walking arcs to collect child elements, an arc reached before any target locator has matched makes the walk call into a null element and throw. Also, arcs marked show "false" can add the same element more than once. Validation should finish cleanly in all these cases, report 61405 only when a real unlinked arc is found, and collect each hidden element once.

In the 61405 check, validArcLineNo starts at -1 and becomes a 1-based arc number only when FindFirstUnlinkedArc reports one. The error branch runs whenever laValid is 0, and it indexes mappingArcsList with validArcLineNo - 1. With no overlap between presentation links and arcs that index is -2, and the get throws. I want to guard the branch so it also needs validArcLineNo > 0. Then the no-overlap case reports nothing instead of throwing. I am not changing the always-0 return, and I am not trying to invent a different error for the no-overlap case, since nothing in the code suggests one.

In the child-collection loop, elFound is set only once a target locator matches. If it is still null, the actuate branch calls elFound.GetNamespaceUri() and throws. I also need to look at the else path to see whether it dereferences elFound before relying on it. Skipping such arcs with a continue, before the actuate test, protects both paths. Seeding elFound from somewhere else is the other option, but the code gives no sensible namespace to fall back on. I will update the comment there so it says these arcs are skipped.

For show "false" arcs, the loop adds str to arcElements without checking. The existing comment says that reaching an element a second time stops the loop, but that applies to the other branch. A duplicate here only repeats the entry, so I want to skip it when it is already present. Tests should cover three cases: no overlap gives no 61405 and no exception, and a genuine unlinked arc at list position 2 names mappingArcsList[2]. Next, an arc that comes before any matching locator no longer throws. Last, a repeated hidden element appears once.